Many files in the scoring engine view-model project have built up stale using directives, and some have unused fields and properties. This causes compiler and IDE warnings and hides real dependencies between projects. The wanted outcome is unchanged behaviour, with only the namespace imports each file actually needs.

This helper file in TorteRex.ScoringEngine.ViewModel.Helpers imports several namespaces I believe nothing in it uses. They are TorteRex.ScoringEngine.Model.Extensions, TorteRex.ScoringEngine.ViewModel.Model, TorteRex.ScoringEngine.ViewModel.ViewModel and TorteRex.TimingEngine.Model. The file still needs the cloud batch objects, the scoring model and its enums, the view-model enums, the estimated-position and seeding helper namespaces, and the timing engine enums. I'll drop only the four unused imports and leave the rest in place. The same cleanup goes across other files in the project. In RaceViewModel it also covers private fields such as _raceTimeRemaining, _liveEQPAvailable and _isRecalculatingRace.

The risk is extension methods. Removing a namespace that supplies an extension method can quietly break a call, or make it resolve to a different overload. It also matters if a type name is ambiguous across namespaces. So I won't delete imports by guesswork. I'll use the IDE's unused-using analysis and then do a full rebuild of this project and everything that references it. Removing the public SelectedPointsRuleSet from another class is a bigger step, because outside code or XAML bindings may still use it, so I need to search for any uses first. A clean build and the existing test suite passing unchanged are what this change should pin down.